Clicking print in the settings window with a field that is not a number currently fails instead of helping the user. The user should see a message saying the fields must be numbers, and the settings window should stay open so they can fix the entry. Tests should confirm this.

In print_start, a left, top, width or height entry that is not a number probably raises a FormatException. The exception then escapes print_start uncaught. I will catch FormatException, show a MessageBox saying the entries must be numbers, and return so the window stays open. The test will clear text_width and click print. It will use WhileOpen<Form> to catch the message box and check that the box is not the settings window itself. It will also check that settings is not disposed. Then it will set the width back to 1.5 and print normally.

The test helper has a problem here. WhileOpen looks up its window with FirstOrDefault over the visible forms of type T. With T being Form, the still-open settings window matches first, so the helper would check and close the wrong window. Modal windows open later, so they sit later in Application.OpenForms. Switching to LastOrDefault picks the newest visible window, and I will update the summary comment to say so. Existing callers that have only one matching window behave the same.